The amount validation in this request model compares every field against its bounds through explicit nullable casts on the literals, such as `(double?)9.999999999E+07` and `(double?)0.01`. Other request models use the same pattern, and the expiration month and year checks use `(int?)` casts. The casts add noise and make readers wonder whether they change the outcome. The comparisons should read as plain numeric bounds. Every limit, exception and inclusive boundary must stay exactly as it is, because callers rely on the current validation results.

In `Validate`, TipAmount, SubtotalAmount and TaxAmount are each checked only inside a `!= null` guard. TotalAmount is a non-nullable double and is always checked. Every comparison casts its literal to `double?`. For the nullable fields, C# already lifts the comparison and converts a plain double literal implicitly, so the cast adds nothing. For TotalAmount, the cast turns an ordinary double comparison into a lifted one for no reason. Dropping the casts leaves the semantics identical. A lifted comparison with null would yield false either way, and the null guards already keep null out of these checks.

I am only removing the casts. I am not restructuring the checks or pulling the repeated bound into a shared constant, because each exception carries its own limit value and I want the outcome to be provably unchanged. The bounds stay the same. The maximum is 9.999999999E+07 with a strict greater-than, so the boundary value passes. The minimum for subtotal and total is 0.01, and for tip and tax it is 0.0, both with a strict less-than. The explanatory comments stay accurate. The same cleanup belongs in the sibling request models that repeat this block and in the `ExpirationMonth` and `ExpirationYear` checks, so the style stays consistent.

Tests should pin the boundaries. 9.999999999E+07 passes and anything above it throws InclusiveMaximum. Tip and tax of 0 pass, while negative values throw InclusiveMinimum. A subtotal of 0 throws, and 0.01 passes. Null optional fields skip validation. A TotalAmount left at its default of 0 throws InclusiveMinimum with the property name "TotalAmount".